The "069 ScanBuySellTrend" scan refers to sort orders and symbol groups by shorter names (Symbol, ALL, SET, Set50, MAI, ETF and so on) than our sort-type and symbol-type enums use. Code written against those names does not compile here. Those names should work without changing any existing value.

Right now enumSortType has only PercentBuy = 0 and PercentSell = 1. enumSymbolType uses prefixed names such as TypeAll, TypeSet, TypeSet50, TypeMai, TypeSetHD, TypeETF and Type_L_I_ETF. The 069 ScanBuySellTrend code uses its own names, so references like enumSymbolType.Set50 or enumSortType.Symbol fail to resolve. I'll add alias members that are assigned to the existing members, for example Symbol = PercentBuy and Set50 = TypeSet50. That keeps every numeric value the same and adds nothing new to enumerate. It's cheaper than renaming the originals, which would break current callers, and it avoids a separate enum with mapping code. SET is a keyword, so it needs brackets as [SET]. ST maps to TypeSetHD, which is the only symbol-type mapping that isn't obvious from its name, so it's worth double-checking.

One catch is that aliases share values, so converting a value back to a name, as with ToString or Enum.GetName, may return either name. Any code that loops over Enum.GetValues or shows enum names probably needs a look, because it could now show duplicates. A test should check that each alias equals its original's value and that old names still round-trip where they are persisted.